When a cancelled (作废) sales order is opened in the order form, the form does not show who cancelled it, and the order can still be put into modify mode. Opening a cancelled order should show the canceller and keep the order read-only.

Today the form's Sub_ShowBill fills the sign fields by hand, copying only the maker, make date, checker and check date from BillOld.omodel into their text boxes. Nothing puts the cancel person into txtHDeleteMan. Probably nothing ties the modify button xg to the order's cancelled state either, so a cancelled order opens like a live one. I want the sign block handled in one place rather than adding another assignment line to this form. Xt_BaseBillFun.Sub_ShowSign(this, BillOld.omodel) replaces the four assignments, and it probably also handles the delete man and the button state. Other bill forms that show signs by hand may need the same treatment, and that still needs a look.

The regression test builds a fresh order with NewOrder(1) and cancels it through Cancelltion, asserting that the cancel succeeds. It then points f.BillOld.omodel.HInterID at that order and calls Sub_ShowBill. It checks that txtHDeleteMan reads "admin" and that the xg button is disabled.